The result screen's experience bar calculation carries a redundant float cast. The left operand is already a float, so the cast adds only noise. It is part of a general tidy-up of unnecessary casts and temporaries across the game. The bar should fill exactly as it does now, just with cleaner code.

In Result_Exp's drawing loop, the blue fill width is computed as (float)130 divided by LvExpList.NeedExp at the character's mLv, then multiplied by (float)mExp. Because the expression starts with a float, the division is already done in floating point. Multiplying that float result by mExp promotes mExp to float on its own, so the second cast does nothing. I'll drop it and keep the first cast. That first cast matters: without it the division would be integer division and the bar would almost always come out zero width. So the tempting "remove all casts" approach would be wrong here.

The same cleanup applies elsewhere. There are similar redundant casts in the scale calculation in Program, and needless temporaries in MapEvent and StatusBar. A check should confirm that the bar width for a given mExp and NeedExp is unchanged, including partial fills.